The tag-difference helper in the containers code, GetDifference, uses a misspelled local name ("chnaged") for the list of changed tags. Related stream and grid code has similarly confusing local names, such as a variable named after its type, MediaTagData. These names make the code harder to read and search. The names should be clear, with behaviour unchanged.

GetDifference builds a dictionary of each list keyed by OriginalName. It adds any latest tag that is missing from the original or whose Value differs. It then adds every tag that appears only in the original as a new EditedMediaTagData with the flag set to true. The logic is fine. Only the local list name, "chnaged", is a typo that makes searches and reading harder. I am renaming it to "changed" in its declaration, the three Add calls and the return statement. I am leaving the control flow alone, so ordering, comparisons and the ToDictionary behaviour the summary comment describes stay as they are.

I am doing the same cleanup in the sibling files. In the subtitle and audio stream data, the local named MediaTagData shadows the type name, so I am calling it tag. In the grid's move-up handler, "snapped" becomes selectedRowId and current. These are all locals, so nothing outside needs updating. A test only has to confirm that GetDifference still returns the added, modified and removed tags as before.